The game-40 UI scripts reach the UIGame40Root singleton in inconsistent ways. Some call Instance() as a method and others read Instance as a property. The accessor is being consolidated, so every caller should go through one uniform static accessor and the code should compile cleanly and behave as before.

In LastAmountManager, four places reach the root through UIGame40Root.Instance(). Two of them hand the target over with SetForceIdAni just before SetActive(false). The other two, OnLisnterAni and OnStartState, call StartState. Other scripts are just as mixed. GameSlipItem and UIGame40Keys treat Instance as a property, while CalendarAni and Game3Item call it as a method. Since the root is standardising on GetInstance(), the simplest fix is to switch every caller to UIGame40Root.GetInstance() rather than keep both shapes alive. The calls stay in the same order, so SetForceIdAni still runs before deactivation and its OnDisable hide tween.

One edge case matters. UILotteryDetailsPage compares the accessor against null to detect the game-40 page, so GetInstance() should probably return null, without creating anything, when no root exists. I still need to check that.

I also need to grep for any remaining Instance uses, including the nested enum reference that UIGame40Keys uses. A test should confirm a clean build, and that finishing the last-amount flow still sets the forced id and starts the state.